Several conditions in the touch orbit script are written as negated comparisons, such as "not less-or-equal", which makes the pinch-zoom direction and the angle wrapping in ClampAngle hard to read and check. They should read as plain comparisons, with the same behaviour for ordinary inputs.

In the pinch handler, the branch that reduces `distance` runs when `!(curDist <= lastDist)`. The comment explains which way the step goes, but the double negative hides it. `ClampAngle` has the same problem: it adds 360 when `!(angle >= -360)` and subtracts 360 when `!(angle <= 360)`. I will rewrite each test as its direct opposite: `curDist > lastDist`, `angle < -360` and `angle > 360`. For real numbers these are exactly equivalent, so the boundary values stay as they are. An angle of exactly -360 or 360 is still not wrapped, and equal distances still skip the reducing branch.

The one case where they differ is NaN. The negated forms are true for NaN and the direct forms are false. Distances between touch points and orbit angles should be finite, so this probably never happens in practice. The trigger and touch-button scripts use the same negated distance-versus-radius pattern, and I am cleaning those up the same way for consistency. A test should pin down `ClampAngle` at -361, -360, 360 and 361, and check that the pinch branch fires only when `curDist` is strictly greater than `lastDist`.